The NFe send/correction form in DALBEREN.Nota lays out badly. The "NFe" tab page and its tab control are sized in a way that doesn't fit the correction and NFe group boxes. The "Enviar F3" and "Sair F4" buttons don't sit cleanly below the tabs. Users need the whole form visible and usable.

This designer code fills the tbGeneral tab page with gpCCorrecao and gpNFe and relabels the inherited btnCancelar and btnConfirmar. It sets no explicit size for tbGeneral or tcEdit and no location for the buttons. So they probably keep the inherited base-form defaults, which don't fit these group boxes. I'll set tcEdit to 726×476 and tbGeneral to 718×450 to match. Then I'll move btnConfirmar to (552, 486) and btnCancelar to (646, 486), just under the tab control's bottom edge at 476.

I'm overriding per form instead of changing the base edit form, because other derived forms probably rely on its current defaults. The group boxes' own bounds and the form's ClientSize still need checking, so that the tabs and buttons fit without clipping. Anchoring should also be checked if the form can be resized. The check is visual: open the form and confirm that nothing overlaps or gets cut off.